The Heritage effects drawing call now names its "behind the entity" flag `derriere` instead of `dansLeDos`. Combat feedback still passes `dansLeDos:` by name, so the client no longer builds. Combat feedback should keep drawing Heritage effects behind and in front of entities exactly as it does now, using the current parameter name.

CombatFeedback draws Heritage effects around each entity when `Heritage.Actif` is set. In the behind pass it calls `Heritage.Effets.DessinerDansLeTri(entity, dansLeDos: true)` before `DrawSparksOn(entity, behind: true)`. In the front pass it draws sparks first, then makes the same call with `false`. Both calls pass the flag as a named argument, so renaming the parameter on the Effets side breaks these two call sites. Passing the flag by position would also compile. I keep the named form and switch it to `derriere:` because a bare `true` or `false` says nothing about which side it means. The order of sparks and Heritage effects in each pass stays as it is.

While I am in this file I also rename the ripple's local `progress` to `onde`. Only the name changes: the size formula and the alpha `220 * (1f - onde)` keep the same values. Nothing here needs a new test. The project building, and the two draw passes still rendering in the same order, is enough to check. Any other caller of `DessinerDansLeTri` that passes `dansLeDos:` by name probably needs the same rename, and I still need to search for them.